The app is gaining three things: a first-run onboarding carousel, new polling questions during a quote, and a car finance offer. None of them have user-facing copy in the shared strings class yet. Each needs its wording:

- a sign-in label
- Yes and No answers
- Back and Next navigation
- the onboarding slide titles
- the MOT and auto-renewal question titles and texts
- the finance-requested, finance-ready and finance-unavailable messages
- pending and priced quote states

Keeping the wording in one place keeps it consistent and easy to change.

The strings class is a partial static class of constants that already holds shared labels such as CreateAccount, MyAccount and the tools descriptions. The new view models refer to constants that do not exist yet. OnboardingViewModel builds its slides and Back/Next commands from them. MotQuestionViewModel and AutoRenewalQuestionViewModel set their titles and answer commands from them. CarFinanceQuestionViewModel uses YesPlease and NoThanks. Until those constants are added, the code does not compile. I keep them as plain constants next to the existing ones rather than hard-coding text inside each view model. That matches how the existing copy is organised, and several answers such as YesPlease and NoThanks are reused across questions.

Some entries are format strings, which MotQuestionText and CarFinanceReadyMessage call for. MotQuestionText takes a single {0}, and MotQuestionViewModel fills it with the registration. CarFinanceReadyMessage also takes one {0}. I need to check that each caller passes exactly one argument, so string.Format does not throw. Constants in other parts of the partial class must not collide with these names, so I'll check before adding Back, Next, Yes or No. The finance question also uses IPNeedAFinanceQuoteTitle, and the onboarding uses AddReminders, which probably already exist elsewhere. A test should check that each question view model exposes the expected title and command names, and that the MOT text contains the formatted registration.